When a user's location is saved while the device is offline, saving fails because the location-history upload throws. Saving a location should still succeed while offline, and the stored history should remain on the device so it can be uploaded the next time the service is reachable.

Right now the method loads the user's stored location histories and looks the user up with FindById. It then calls DAL.Service.UploadLocationHistory with the username and password and deletes the local rows only if the upload reports success. Nothing handles a WebException, so when the service can't be reached the exception goes up to the caller. It also dereferences the user with no null check. I'll return true early when the user is missing. I'll wrap the upload and the delete in a try/catch for WebException and leave the catch empty, so the histories simply stay in UserLocationDAL for the next attempt.

I'm catching WebException on purpose, not Exception. Being unreachable is an expected offline case, and other failures should still surface. The delete stays inside the try, after a successful upload, so nothing is lost if the call fails partway. A test should use an unreachable service, save a location for an existing user, and check both that the save returns true and that exactly one history row is still stored.